Several public and private member names in the game code are misspelled: DatabaseStorer.HasKay, FileAdsController.SHowAds, Beninners.PLayAds, GameUIController.UpdateButtom1, and LevelUpData's m_Instnace field. Callers, including the rule tests, must type these typos. The names should be spelled correctly so the API reads naturally and is easy to find.

DatabaseStorer.HasKay calls Init and then returns json.HasField(key). The test DatabaseStorerSavesDefaultsDeletesAndReadsItsFileAgain calls it three times: after Load stores a default, after DeleteKey, and after isInit is reset to force a reload. The misspelling is only in the name, so I am renaming rather than adding a correctly spelled alias next to it. An alias would leave two entry points for the same check, and the typo would live on. Because this is a plain rename, every call site has to move in the same change, or the build breaks. The test file is one of those call sites.

While doing this I am also fixing the other typos that turn up: SHowAds becomes ShowAds, PLayAds becomes PlayAds, UpdateButtom1 becomes UpdateBottom1, and m_Instnace becomes m_Instance. Behavior stays the same. Still, PLayAds is public on a MonoBehaviour, so a scene or button event might reference it by string, and I should check that. The test keeps asserting the same sequence (present after a defaulted Load, absent after DeleteKey, still absent after reinit), now through HasKey.